LockingList cannot build an item and add it as one atomic step, so a create-then-add sequence leaves a gap another thread can slip into. It also has no way to remove several given items under one lock. Callers need both operations to happen as a single locked operation.

Today LockingList<T> wraps each member of _items in lock (_lock). Add takes a finished item, and RemoveAll only takes a Predicate<T>. A caller that must build the item from current state has two choices: build it outside the lock and race other threads, or take its own lock, which the list keeps private. Removing a known set of items means calling Remove once per item, and other threads can change the list between those calls. I'm adding an Add overload that takes a Func<T> and calls it inside the lock. The doc comment has to say the delegate runs under the lock, because a callback that blocks or touches the list from another thread could stall or deadlock.

For bulk removal I'm adding RemoveAll(IEnumerable<T>). It removes the first occurrence of each item and returns how many were found, using items.Count(_items.Remove). This keeps duplicate handling simple: an item listed twice removes two copies if two are present. A RemoveAll(Predicate<T>) call that tests for membership in the given items would remove every matching occurrence, which means something different.

Tests should check three things. The Func runs exactly once and its result is appended. The returned count ignores items that are absent. Duplicates in the argument remove the matching number of copies. If the items argument is a lazy sequence that reads this same list, it is enumerated while the list is being modified, which probably throws. Passing a materialized collection avoids that.